The routing-number lookup in the ACH wizard stores the parsed number in a single-letter local, `r`, which makes the bank-name lookup harder to read and maintain. The variable should carry a descriptive name, and behaviour must stay exactly the same.

Right now the handler converts `textBoxRoutingNumber.Text` to an int with `Convert.ToInt32` in base 10 and passes the result to `MainForm.GetMainForm.GetBankNameFromRoutingNumber` along with `textBoxBankName.MaxLength`. The local holding that value is called `r`. The surrounding comments already speak of "the number", so a one-letter name adds nothing and makes the call site hard to scan. I want to rename it `routingNumber` so the lookup call reads on its own.

This is purely a rename. The conversion, the MaxLength argument, the null check on `bankName` and the clearing of the bank name all stay as they are. The variable is only a local inside this method, so no other file needs to change, but I should check for any later use of `r` further down the method and rename that too. I don't need a new test. Existing coverage of the bank-name lookup, both for a matching number and for a null result, should pass without changes.